In VerifyActiveSession, the device looked up in m_devicesMap is held in a one-letter local `d`. This is easy to confuse with the incoming `device` parameter. Please give it a clearer name so readers can tell which object holds the token and policies being carried over. Behaviour must not change.

VerifyActiveSession takes a `device`. It looks up the entry stored under `device.CoreSerial` in m_devicesMap and returns false if NotificationsHubManager reports the device's IP address as not connected. Otherwise it asks AuthenticationService whether the stored entry's session is still active. If it is, the method copies Token and AuthorizedPolicies from the stored entry onto the incoming `device`. The stored entry sits in a local called `d`, and next to `device` that makes the direction of the copy hard to read at a glance. This is a readability fix, not a bug fix.

I will rename `d` to `cachedDevice` and change nothing else. The lookup, the connectivity check that still uses the incoming device's IpAddress, the session check and the copy stay as they are. A broader refactor is not warranted here. The local is scoped to this method, so nothing outside it needs to change. Existing tests of the session-continuation path should pass unchanged: when the session is active, the incoming device ends up with the cached entry's token and policies.